The events test for special-event table records sleeps a fixed half second after setting and after adding a score, then hopes the server has received each request. This is slow and can flake. The test should wait exactly until each request has gone out.

Right now the test calls records.SetScore(300), then Host.Execute("wait 0.5"), then AddScore(300) and waits again before asking for the table records. The fixed wait is a guess. On a slow machine the set or add request may not have reached the server yet, so the later table check sees stale scores. On a fast machine the wait only wastes time. The engine already records outgoing requests in Engine.Log as lines starting with "Request= ". So I want to wait on Engine.RunUntil for a log line that contains "/set/", and later one that contains "/add/". Each wait goes inside Assert.True, so a request that never shows up fails clearly rather than passing by accident. This matches how the test already waits for the eight UILabel children.

There is one edge case. The "/add/" check must not match the earlier set request, and the two path fragments keep them apart. It is probably worth confirming that the request URLs really contain those fragments. The System.Net using in this file appears to be unneeded, so I'll drop it.